The expense screens that read a staff member's expense lines still point some of their SQL at the old table names astchargeaccs and asttimetrans. The rest of the app now uses the PELNELIN-prefixed tables for time transactions and charge accounts. Because of this, the expense lists (with and without claim periods, pending, submitted and approved) and the "mark as submitted" updates, including the Canadian workflow variant, probably fail or act on the wrong table. All of these should read and write the same time-transaction and charge-account tables as the other view models, so expense lists load and submissions persist.

Every expense list query in this class selects from PELNELINTimeTrans joined to astwipexpenses. Each one then left joins astchargeaccs on ChargeAcID = tt_ChargeAcID, and that join is where Description, exposed as TaskDescription, comes from. The list variants differ only in their filters: the date range or unapproved rows, ClaimPeriodID being zero, tt_approved being 0 or 1, tt_ModifiedOffline = 0, and an optional tt_Submitted parameter. Next to these are two update strings, updateSubmitted and updateCanadianSubmitted. Both target asttimetrans, not PELNELINTimeTrans, even though the selects in the same class read from PELNELINTimeTrans.

So the class mixes naming schemes. Other view models already join PELNELINChargeAccs for charge-account descriptions and use PELNELINTimeTrans for time transactions. If the local database only has the PELNELIN-named tables, SQLite rejects these statements at prepare time, before any row is read. The left join gives no protection here: a missing table is an error, not a null column. The updates have the same problem. If they ran against some other copy of the data, tt_submitted, tt_Status = 3 and tt_ModifiedOffline = 3 would never reach the rows the lists read, and the list filtered on tt_Submitted would never reflect a submission.

My fix is to change the table references themselves: every astchargeaccs join becomes PELNELINChargeAccs, and both update targets become PELNELINTimeTrans. I considered adding a view or alias named astchargeaccs in the schema instead. That would hide the inconsistency rather than remove it, and other queries already use the PELNELIN names directly. I am not touching astwipexpenses. Another view model is being moved to ASTWIPExpenses, and since SQLite table names are case-insensitive, that is the same table. The PELNELINExpenses subquery for ExpenseDesc also stays as it is. All filters, column lists and ordering remain exactly as they are now, so only the table identity changes.

There are edge cases I want to keep working. For tt_ChargeTypeID = 25, rows normally have no matching charge account, so the left join must keep returning them with a null Description. Ordering by tt_StageID, tt_TSDay, Description has to tolerate those nulls. The update guards also have to keep their meaning against the new table. Approved rows (tt_approved = 1) must stay untouched. The tt_submitted <> ? check means the affected-row count only grows for real changes. Only rows that are either synced and untouched, or already pending with status 3, qualify. Any column named in these statements, such as tt_WIPStatusID or tt_WIPRejectionID, must exist on PELNELINTimeTrans. The insert statement elsewhere suggests they do, but I should confirm it.

Beyond this class, I need to search the project for any remaining astchargeaccs or asttimetrans references. The summary view models that total expenses by job and charge account are being switched to PELNELINTimeTrans in the same way. The timesheet approval lists are moving their charge-account join too. There may be more sync or delete code that still uses the old names, and that needs a look.

Tests should seed PELNELINTimeTrans, astwipexpenses and PELNELINChargeAccs. They should then check that each list variant returns both job expenses (type 25) and charge-account expenses (type 5), with TaskDescription filled in for type 5. Another test should run updateSubmitted and the Canadian variant against an unapproved synced row and an approved row. It should confirm that only the first changes, and that a second call with the same submitted value affects zero rows. Finally, the submitted-filtered list should show the row under its new tt_Submitted value.